When Cloud opens its editing window there is no timing breakdown of the steps involved, so slow openings cannot be diagnosed. Those steps should be timed and printable. Recording should end once the delayed startup tasks have been reported, so later activity doesn't pollute the numbers.

This file already holds a static wrapper that owns a PerformanceRecorder and exposes a Print(bool isDllDetail) forwarding to it. Cloud's editing-window path has nothing equivalent, so nowhere collects its step timings. I'll add a sibling static class with its own PerformanceRecorder named "CloudEditingWindow". It follows the existing pattern rather than reusing that recorder, so the two timing streams stay separate. Its Print takes no argument and calls Recorder.Print() plainly.

The open question is when to stop. I'm adding an IsRecording flag that starts true with a private setter, plus StopRecord() to clear it. Callers check the flag before recording a step. The call sites still need wiring: each step of opening the editing window records while IsRecording holds, and the place where delayed tasks, probably including the new clean-up tasks, finish reporting calls StopRecord. A test should check that IsRecording starts true and stays false after StopRecord.